The toy editor window's setup and handler code is noisy and hard to follow. It is full of explicit delegate wrappers around every listener, manual array indexing just to hook up input fields, repeated null checks, odd string building for a zero, and casts repeated where a field already holds the value. I want this window code tidied into plain idiomatic C# so it reads clearly and is easier to maintain. Toggles, buttons, dropdowns, the search bar and the transform input fields must all behave exactly as they do now for users placing and editing toys.

At startup the window collects every TMP_InputField except the search field. It then walks them with an index loop, copying each element into a local before attaching an onEndEdit listener that calls ChangeTransform with that field. Every other listener is wrapped in an explicit constructor, such as new UnityEngine.Events.UnityAction<bool>(ToggleColliderGeneration). The three toggle handlers each test ToyWindowHandler.Selected for truthiness and then test it against null again before calling TryGetComponent. When the fields are refreshed and the first branch doesn't apply, they are reset with string.Empty + 0 under an else-if on !ToyWindowHandler.Selected. The dropdown handlers cast the int twice, once into currentType, currentSpace or currentPoint and once more for the gizmo.

None of this is wrong, but all of it is noise. Method group conversion gives the same delegate as the explicit UnityAction construction, so AddListener(SearchBarChanged) and the others read better and register the same thing. A UnityEngine.Object's implicit bool already returns false for a destroyed or null object, so the extra "!= null" adds nothing and only makes the condition look more careful than it is. string.Empty + 0 is just "0". The dropdown handlers can hand the gizmo the field they just set rather than recasting.

The loop is the one place I have to think about closures. The index loop copied array[i] into a local on purpose, so each delegate captured its own field and not a shared variable. A foreach over allInputFields gives the same guarantee, because since C# 5 the foreach iteration variable is fresh on each pass. Each onEndEdit lambda will still call ChangeTransform with its own input. I'll also let ToArray infer its type argument, since the query already yields TMP_InputField. I'm rejecting one alternative the code hints at: converting the for loop into a for loop with captured i. That would capture the counter and break every listener.

The branch change needs a closer check. Going from else-if (!Selected) to a plain else is equivalent only if the preceding if amounts to "something is selected". I need to look at that condition. If it also requires a ToyBuilding on the selection, the plain else widens the reset to a selected object that lacks one. The fields then read 0 instead of keeping stale values from the previous toy. Under the current else-if that case falls through both branches and leaves the fields untouched, which is probably not intended either. Either way I want to confirm this before calling the change a pure refactor. I'll also drop the stray blank line inside the duplicate handler.

This pass goes alongside the same tidying elsewhere in the project. ToyWindowHandler renames the coroutine and button fields to say what they do, with the coroutine field becoming toolboxButtonCoroutine and the button toolboxButton. It drops the duplicated SetMoveType assignment and gives the bounds temporaries real names. The placement patches lose their (bool) casts on ToyWindowHandler.Window. The toy component stops comparing bools to true and false. Nothing public is renamed in this window class, so no callers need updating here.

For verification I want a check that behaviour doesn't move. Editing each transform input field must update the transform for that specific field, not the last one in the array. Toggling colliders, map layer or physics with nothing selected must do nothing and not throw. The same goes for a selection whose object was destroyed. Duplicate, destroy, undo, redo, bake and node-visibility buttons must still fire once per click. Each dropdown must set both the stored current value and the gizmo's transformType, space or pivot to the chosen entry. With no selection, every input field should read "0".